The guild job tests for signing up and for placing a bet confirm their dialogs by tapping an object named "confirmBtn". That name probably no longer matches the confirm dialog's button, so the taps miss and the guild sign-up and bet flows go untested.

Two places in GuildJobsTests confirm a dialog by tapping "confirmBtn". One is after tapping applyBtnObj, before waiting for applyNum to read "9". The other is after tapping leftView/betBtnObj, before waiting for totalBetNum to read "4". The social sign-up test follows the same pattern, and it moves to "ConfirmButton" together with these. So the confirm button is now probably named "ConfirmButton", which also fits how other controls are named, such as ReturnButton and UserInfoButton. With the old name, Tap finds nothing, and each StepUntil would time out waiting for the sign-up or the bet.

I only change the tapped name. I leave the sequence, the request checks for 25000 and 25002, and the coin assertions of 700 and 950 alone, because they describe the behaviour and not the dialog's layout. I don't want to make the lookup loose enough to match either name, since a wrong name should fail loudly. The tests should still show that confirming sends exactly one request and charges the coins.